The robot toy squashes the game clock to single precision when it records its placement time and when it measures elapsed time. Late in a long save this can make the lift-and-drop check and collection progress inaccurate. Elapsed time should keep the clock's full precision, like other timed systems.

Right now the robot toy casts TimeService.GetGameTotalSeconds() to float in three places. It does so when it builds the initial save data (placedTimeStamp), in the check that lifts and re-drops a robot placed more than 10 game-seconds ago, and when it computes deltaTimeStamp for collection progress. A float holds only about seven significant digits, so its step between values widens as the total grows. Once a save has run long enough, stamps and differences get rounded. Short intervals like the 10-second threshold and small progress increments are the first to drift. The ore respawn and pickable respawn timers are being cleaned of casts on the same clock too, so the aim is one consistent time type.

I will drop the casts and let the subtraction run in the clock's own type. That only works if placedTimeStamp can store the value without narrowing. I still need to check that field's declared type and how it is saved, so old saves still load. deltaTimeStamp will take the wider type, and collectionProgress = deltaTimeStamp * persecond follows it. I should check how that result is clamped and stored later. A test should place a toy at a very large game time and assert two things. The more-than-10-seconds check must flip just past the threshold, and progress must scale linearly with elapsed time.